The POD mesh builder and the scene builder's effect selection both work with raw hexadecimal define bits for vertex attributes (position, normals, tangent, color, UV). The two sides agree only because the same literals are typed out in both places. If either drifts, a mesh with normals could quietly get the unlit effect. The same bits should instead come from one named definition, shared with what the 3D programs read, so the builder and the effect choice cannot diverge and readers can tell what each bit means.

Right now the vertex layout code starts `defines` at 0x0000000040 for position. For each attribute that is present it ORs in another literal: 0x100 for normals, 0x200 for tangent, 0x400 for color and 0x080 for UVW. Separately, SceneBuilder.SetEffects tests `Defines & 0x0000000100` to decide whether a mesh gets MultiLight. The comments explain the coupling, but nothing in the code enforces it. A changed literal on one side would still compile and would just choose the wrong effect.

I'm replacing each literal with a named member of `Graphics.CommonDefines` (Position3D, Normals, Tangent, Color, Uv), and switching the SetEffects test to `CommonDefines.Normals` at the same time. Keeping a private constant in this builder would fix the duplication here, but that doesn't fit. These bits are the common define bits that the 3D programs read, so they belong beside the graphics code and not inside a POD-specific builder. I still need to check that CommonDefines exists with these members, or add them, and that each value matches the literal it replaces exactly. The members need to be ulong or implicitly convertible, so that `|=` and `&` on `defines` still compile.

Behaviour should not change. The element count, the ordering with Uvw placed last, and the lit/unlit branch all stay the same. A useful test builds meshes with and without normals and checks two things: the resulting Defines bits, and that MultiLight is chosen only when normals are present. A second check should pin each CommonDefines value to the old literal.